The view layer still decides what each hierarchy is for by comparing its role against a role enum nested inside the hierarchy class, cast to an integer. The model now keeps dimension roles as shared constants and calls the measure role "account". The view should use the model's role values for frequency, currency, time and the account dimension, so that spread-direction validation and building the frequency and account parts of a crossing keep working against the current model. This matters because these checks decide whether a range may be spread and which account a cell belongs to.

Two nearly identical loops walk the dimensions of a range and look up each one's hierarchy. They compare dimensionTypeRole against (int)Hierarchy.DimensionTypeRole values. A frequency or currency dimension with more than one member in the range makes the check return false. A time dimension, when the user-set spread direction is column in one loop and row in the other, records _moreThanOneTimeMember. A third loop over the tuples of a crossing takes freqPartId from the member whose hierarchy has the frequency role. It treats the member of the measure-role hierarchy as an AccountMember, and the comment there says the cast throws if it is not one. All of this relies on the nested enum and a cast to int. That is the part that no longer matches how the model states roles.

I plan to compare directly against the model's role constants and leave the nested enum alone. Keeping the enum would mean two sources for the same numbers that can drift apart. The model also names the old measure role "account", and the AccountMember cast fits that name better. I'll make the same switch in all three places so no comparison is left on the old enum. Other view code is moving at the same time to the model's renamed crossing query modes, such as WriteComplete, Queried and ColumnOnly. This edit fits with that.

The risk is in the values, not the names. I still need to confirm that each constant has the same type as dimensionTypeRole, so the comparisons stay integer equality, and that its number is what the hierarchy actually carries for that role. Account is the one to check first. If the old measure value and the account constant differ, the third loop would stop finding the account member or would pick up the wrong one. Other uses of DimensionTypeRole elsewhere in the view probably need the same treatment, and I should search for them.

A test should pin down the following against the planning model. In a range where frequency or currency has a single member, validation does not fail on that dimension, and with two members it does. The time dimension sets the "more than one time member" state only when the spread direction matches the loop being checked. A crossing of frequency and account members yields the expected freqPartId and the account member. The model-level tests already run queries over the account, time and organisation hierarchies. Checking the role numbers those hierarchies report against the constants would catch a mismatch early.